A release build still talks to the debug servers. When the asset bundles' URL mode is RELEASE, the game should fetch from the release server, version and ranking URLs and stop showing debug server URLs on screen. Shipped builds must not depend on debug infrastructure.

Today the URL setup in ND branches on AssetBundles.s_urlMode. AUTO and DROPBOX have their own branches. Every other value falls through to the final else, which sets _useDebugURL to true and uses the DEBUG server, version and ranking URLs. The comment there admits that RELEASE lands in that branch too. So a release build is effectively a debug build on the network side. The debug flag probably also drives the on-screen SERVER text.

I'll add an explicit RELEASE branch before the else, following the pattern of the DROPBOX branch. It clears _useDebugURL and takes all three URLs from GetServerURL, GetVersionURL and GetRankingURL with URLMODE.RELEASE. The else then covers only DEBUG, and I'll update its comment to say so. I prefer a separate branch over rewriting the else to pass s_urlMode through, because that keeps each mode's flag setting explicit.

A test should set the prefab's m_urlMode to RELEASE and let a couple of frames run. It should then check that the server and ranking URLs match the RELEASE values and that nothing drawn starts with "SERVER". Afterwards it must reset s_urlMode to AUTO so other tests are unaffected.